On Mono, loading a single product with its sale items is unreliable: each sale item's name, built by joining its variation values with "+", is computed inside the query and the Mono JIT does not handle that join safely. Product pages need those names, so this should work under Mono.

Right now the product query's `Sales` projection sets `Name` by joining the values of `m.ProductVariations` with "+" inside the query, and then returns `query.FirstOrDefault()`. That join inside the projection is what goes wrong under the Mono JIT. Each `SaleInfo` already carries its variations as `Items`, probably projected from the same `ProductVariations`. So I can drop `Name` from the projection, take the first result, and then fill in each sale's `Name` by joining `Items` values with "+". This beats a second query or forcing the whole query into a list early, and it leaves the rest of the query unchanged. I also need to guard against a null product, since `FirstOrDefault` can return nothing.

A sale with no variations gets an empty name, the same as before. The names follow the order of `Items`, so that order should still match the order the variations came in. A test should load a product such as "Apple" and check that each sale has the expected joined name, price and single variation (for example "M 30 Size" and "S 5 Size").